The Android build fails to compile. In this menu window, the alias for Buy no longer resolves, and the bare Path used when opening the holiday background image is ambiguous. The project needs to build again, and the background image must still load from the content folder as it does now.

The project no longer compiles. FileStorage and GCS are now used as static classes, not namespaces, so `using static` replaces the old namespace imports elsewhere. The `using Buy = ParkingMania.Services.Data.Buy` alias in this window points at something that probably no longer exists in that form. I'll drop it and check that nothing here still depends on the name. The bare `Path.Combine` call is probably ambiguous because another Path-named type is in scope; the Android usings are a likely source, though I'd still confirm that.

For the Path problem I could add a `using Path = System.IO.Path` alias inside the namespace block, which is what several other files do. In this file there is only one use, so I'll fully qualify it as `System.IO.Path.Combine`. That keeps the change local and avoids shadowing whichever other Path type is in scope. Nothing about how it behaves changes: the stream still opens from "content" plus the holiday background image name. The real check is that the build succeeds, and that the background still loads on a device.